The map generation code in MapGenerator has a few local variables that make it harder to read than it needs to be. One is a distance misnamed as a position. Another is named like a keyword. A third is a throwaway temporary. I want these cleaned up so the intent of each piece reads clearly, with segment spawning and restriction handling behaving exactly as before.

This is purely a readability pass, and behaviour must not move. The spawn check calls distanceOfLastElementToPlayer() and stores the result in a variable called estimatedPosition. It then compares its x against twice proCamera2D.ScreenSizeInWorldCoordinates.x. That value is a distance, not a position, so the name misleads anyone reading the comparison. I'll call it distanceToPlayer and keep the strict less-than and the factor of two exactly as they are.

In the hardness grouping, a missing key creates a list in tmp, stores tmp in prefabListByHardness, then copies it into list. Assigning the new list straight to list and storing that gives the same object in the dictionary with one less name. In ReduceRestrictions, the snapshot of RestrictedTiles is called enum_, which looks like a keyword workaround. I'll name it entries. The existing comment already says why it's an array: entries are removed while iterating. Copying first still matters, so the ToArray call stays, and only the name changes.

Since nothing functional changes, there is nothing new for a test to pin down. Any existing checks around spawning and restriction countdown should pass unchanged. I'd only confirm the project still compiles.